Some local names in the EDIFACT output generator say something other than what they hold, and that misleads anyone reading the code. The lists that collect header and closing segments, each with its sort order and its writer, are called "siegel" (seal). The percentage field of a discount or surcharge is called "kurs" (rate), in the locals and in the tuple that returns the field names. Please rename these so that each name says what it holds. The generated output must stay exactly the same, byte for byte.

Two names cause the trouble. In the header block and in the closing block, a list of (Ordnung, Schreibe) pairs collects one writer per segment: FTX, group-less RFF, NAD per qualifier, CUX, TOD and, at the shipping level, CPS at int.MaxValue in the header, and CNT, summary MOA and TAX in the closing. The list is sorted by Ordnung and each entry is run. The list is named siegel, which has nothing to do with segments. The second name is Kurs, the middle element of the tuple that Nachlassfelder returns. It holds "PCD-" + ebene or "PCD-2-" + ebene, which is a percentage, and the method's own summary already says "Prozentsatz und Betrag". A reader who sees "kurs" thinks of an exchange rate, and CUX is handled in the same file, so the mix-up is easy to make.

I rename the lists to segmente, because the comments next to them already speak of segments ("Segments with the same Ordnung keep the order…", "Summary MOA segments are sorted…"). I do not use satz, even though the domain talks about records, because Satz is already a helper method here that declares a record. A local with that name would sit right next to calls like Satz(text, alc, …) and confuse readers. For the percentage I use prozent, not pcd. The field names already carry the segment tag, and the summary already uses the German word for percentage, so prozent matches it.

The tuple element rename changes the signature of Nachlassfelder from (Alc, Kurs, Betrag) to (Alc, Prozent, Betrag). The method is private. Both call sites in this file, the condition builder near the ALC writing and Rabattsegmente, deconstruct it by position, so the element name does not affect them. I rename their locals too. In Rabattsegmente that covers the early return when neither field is a target, the Hat check, the SEG- record declaration and the Feld call with "Z6(2).TRIM". I still need to search the file for any access to .Kurs by name before I call this done.

The lambdas in the segment lists capture text, innen or einzug, feld and qualifier, not the list. Renaming the list therefore changes nothing about what they close over. OrderBy stays a stable sort on the same keys, and entries are still added in the same order, so FTX, RFF, NAD, CUX, TOD keep their order when their Ordnung is equal, and CPS stays last. The closing MOA entries are still pre-sorted by int.Parse of the qualifier, which still throws on a non-numeric qualifier.

Nothing else in this file depends on these names. The other renames that go with this clean-up, in the halt-condition parser, the EDIFACT-to-inhouse generator, the converter call, the message structure and the archive name helper, are of the same kind and leave behaviour as it is. A separate change in the record-order helper, which renames nothing, drops a redundant uppercase on a string that is uppercased as a whole afterwards.

There is no new behaviour to test. What a test should pin down is that generated scripts stay the same: header segment order including CPS at the end, closing order with CNT, MOA 79 before MOA 125 and TAX, and the ALC/PCD/MOA blocks for a position discount and for a surcharge. The surcharge case should show "PCD+2:" with PCD-2-POS, and the discount case "PCD+1:". If golden-output tests already exist, they should pass without any update.